The hand-written matcher for the drive-letter pattern checks the leading word boundary only once, before its state loop starts. If the drive-letter step is reached again through backtracking, the boundary is probably not rechecked, so a match might begin mid-word. The boundary should hold every time that step runs.

Right now the matcher pushes the starting position onto the stack and 1 onto the track, calls CheckTimeout, and then picks StateDrive or StateBacktrack from a single IsBoundary(pos, textBeg, textEnd) call. The StateDrive case itself only tests pos against textEnd and runs CharInClass on DriveLetterClass. So the boundary assertion is tied to the entry setup, not to the step that consumes the letter. Any later path that lands in StateDrive would skip it. The sibling matcher has the same shape: its boundary check sits in the setup step and not in Step.Period, and it needs the same move.

I am putting the check inside StateDrive as the first condition. It runs before the textEnd test and before pos++, so it always sees the position the letter would be read from. It also fails into the existing StateBacktrack path. The entry then simply starts in StateDrive. I could instead copy the check onto each backtrack path, but keeping it in one place makes it impossible to bypass. Tests should cover these cases: a drive letter at the start of the text matches, and the same letter preceded by a word character does not. A position at textEnd should still fail cleanly.